Typing an OKUD into the template list's filter before the metaform templates have finished loading in the background breaks things. The filter runs against a template collection that doesn't exist yet. Users can start typing as soon as the list opens, so the filter should be accepted at that point, and once loading finishes the list should show only the templates that match it.

In the report list view model, `_allMetaForms` stays null until the first background load assigns it. The filter setters such as `OkudFilter` call `AcceptFilter`, which runs a LINQ `Where` straight on `_allMetaForms`. A filter set before the load completes therefore runs that query on a null source, which fails. The existing comment even admits this. The simplest fix, and the one the code itself points to, is to start the field as an empty sequence instead of null. The early filter then just produces an empty list. When the load arrives and filters again, the typed text is applied. I prefer this over adding null guards in `AcceptFilter` or in every setter, because it removes the null state entirely, and the comment should be rewritten to describe the new behaviour.

The test should write two template XML files with different OKUDs into a fresh temp folder and point `fsgs:MetaFormTemplatesPath` at it. It should resolve `IReportListViewModel` and set `OkudFilter` right away. Then it should wait, bounded, until `MetaForms` holds exactly one item and `IsBusy` is false, and check that the item's `Okud` matches the filter. That pins down that the filter survives the load and is applied once the load is in.